The forum's club module no longer compiles against the current libraries, because namespaces have moved and a section-listing call has changed its signature. It needs to build again so that club-owned forum sections are handled when club events fire, including cleanup when a club is deleted.

This module finds a club's forum group through OwnerID2GroupIDDictionary for the club domain, loads it with ForumSectionGroups.GetGroup(..., true), and walks the indented sections from ForumSections.GetIndentedSectionsOfGroup. It breaks the build for two reasons. Its configuration import still points at DalroNia.Common.Configuration, which has moved to DalroNia.Configuration, as the sibling forum modules now reflect. It also imports DalroNia.Utils.NetFramework, Utils.Web and Utils.IO, which I am dropping. I should confirm nothing in the file still depends on them. On top of that, GetIndentedSectionsOfGroup now takes a second argument. I pass null, matching how AutoCreateForumSection now calls ForumSections.Create(s, null), rather than inventing a value that could change which sections come back.

The lookup and the loop otherwise stay as they are. The null checks on group and sections already cover a club that has no forum group. A test should raise the club's creation and then its deletion through ClubEventManager. It should assert that a '默认版块' section appears under a group owned by the club in present area 3, and that afterwards no group with that OwnerID and no such section remains.